The code that reads the results of CheckNorviViaComponents names the tuple parts differently at each call site: isInstalled/hasAnyComponent, usabilitySuccess/gameCompatSuccess, hasMod/mismatch, and others. These misleading names hide what each value means. Every caller should use consistent names that match what the method actually reports.

CheckNorviViaComponents returns a three-part tuple. Judging by how it is used, the third part is a parent directory, since this file joins it with "ue4ss" to build CachedUE4SSPath. The first two are passed straight into UpdateNorviViaStatus. Each caller has made up its own names for them. Here they are isInstalled and hasAnyComponent, with the path called ue4ssPath. Elsewhere they are usabilitySuccess/gameCompatSuccess/usabilityError, modInstalled/configInstalled/detectedName, and hasMod/mismatch. "usabilityError" and "mismatch" in particular suggest meanings the values probably don't carry. The second argument is probably the UE4SS check, which "config" or "mismatch" hides.

I'm renaming, not changing behaviour. I'll use hasPak, hasUE4SS and ue4ssParentPath everywhere, and callers that ignore the path get a discard. Here I'll also fold the three separate declarations into one deconstruction. The null check and Path.Combine stay as they are. The tuple element names in the method's signature still need a look so they match. Since nothing behaves differently, the existing status and button-state tests should pass unchanged. It is worth pinning down that CachedUE4SSPath ends in "ue4ss" under the returned parent.